The native interop wrappers are hard to read and maintain because their locals have meaningless names such as kkss, val1, val2 and res. Some of these are never used for anything: res is assigned from the same pointer as smetStr and then dropped, and a few locals are declared but never read. Anyone working on these wrappers has to work out what each variable holds from how it is passed. The locals should get names that say what they carry and the dead ones should go, while the native calls, the arguments and the return values stay exactly as they are now.

The parameter wrapper builds the executable path as the trimmed install root plus "\Abc_win\Exec" and stores it in kkss. It passes val1, which is always an empty string, as the list argument, with 2 as the fourth argument. It then reads ptmm into val and reads ptm1 twice, once into res and once into smetStr. res is never used afterwards. The string res is also declared with nothing else using it. In DuplicateFilterForm, val and val1 are declared and never touched, and val2 holds the string that the method returns. None of these names says what the value is. The surrounding comments already describe "the list argument" and "the executable folder", so names that match them make the code explain itself.

I rename kkss to execDirectory and val1 to listArm, the list argument, which stays string.Empty. I drop res together with its extra PtrToStringAuto call. That call only read ptm1 and had no effect on smetStr or on any output. In DuplicateFilterForm, one local named result replaces the three. This is a rename-only cleanup: error handling, the constant 2, the order of arguments and the handling of null pointers all stay the same. val and smetStr can still come back null when a pointer is zero, and I keep that behaviour as it is. The other files that call ABC_GET_ESTIMATE_STRUCTURE_N, and the JSON builder, get the same kind of treatment.

Nothing external changes: the method signatures and out parameters are untouched, so callers need no edits. A test should pin down that execDirectory is the trimmed path plus the suffix, that an empty list string and 2 reach the native function, and that DuplicateFilterForm still returns the native result string with the three out values read from their pointers.